Saving radio results builds the file path with a hard-coded backslash. Under Mono on Linux or macOS this produces a file name containing a literal backslash, not a file inside the Result folder. Result files should land in that folder on every platform.

The save routine creates ResultFolder and then builds a prefix by concatenating ResultFolder, a literal "\\", the prefixes joined with underscores, an underscore, and the short time with colons and spaces replaced. It then appends _1, _2 and so on until the name is free. On Windows this works. Under Mono the backslash is not a separator, so the file is written beside the folder with a strange name, and the freshly created folder stays empty. Using Path.Combine for the folder and the joined prefixes picks the platform separator. The trailing underscore and time suffix still go on by plain concatenation, because they belong to the file name, not a path segment. A null prefix still yields an extra underscore, and I'll update the comment to give both forms.

A test should save twice in the same minute with the same prefix, then check that the two paths differ and that both files exist. That exercises the new path and the uniqueness loop on whatever platform runs it.